The IO path helpers do not build once exception filtering moves to the Sage helper: they still call the old Utility exception helper. Path splitting also breaks on runtimes where the volume separator and the directory separator are the same character. There, an ordinary separator past index 1 is treated as a stray volume separator, so the path is read as having no separator. Paths like "/data/Report.PDF" need to split correctly on every platform.

Three catch filters, in the HasExtension wrapper, the GetExtension wrapper and the validity check that returns true or false, still call Utility.ExceptionHelper.IsCatchableExceptionType. The related messaging and preferences code is moving to Sage.ExceptionHelper, so I point these filters there too. What each filter catches, and the false or string.Empty fallbacks, stay the same.

The harder part is near ReverseFind. When the found index is not -1 and not 1, and the character there equals System.IO.Path.VolumeSeparatorChar, the code treats the path as having no separator, because a ':' away from index 1 cannot be a drive separator. That reasoning holds only while the volume separator differs from the directory separator. On a Unix-like runtime both are probably '/', so any '/' past index 1 gets rejected. I could special-case the platform, but it is simpler to also require that the character is not DirectorySeparatorChar. On Windows the new test never changes the outcome, since ':' is never '\\'. Tests should check that "/data/Report.PDF" still yields its directory and extension, and that a Windows-style ':' in the middle of a path still counts as no separator.